The test for opening an existing employment record in the job-history form sets only a company description string. It does not check that the company list in the form selects the record's company. Linking the record to a real company in the archive and checking that selection would catch regressions where the saved company is not shown when the form opens.

Today the test fills `lavoro.descrDitta` with "OFFICINA", saves the record through `Table_LavAnamLav_Insert`, opens `L_AnamLav` and asserts only that `ComboBoxMansione` shows "SALDATORE" and that no modal dialog opened. Nothing ties the record to a row in the company table. So the test says nothing about whether `ComboBoxDitta` picks up the stored company. That is probably the part that breaks quietly, for example when the code read from the archive and the list's value types differ.

I will create a `Record_Ditte` with `ragSoc` "OFFICINA", `livello` 3 and active "S", insert it with `Table_Ditte_Insert`, and set `lavoro.codDitta` to the returned code instead of the description. Then I will assert that `ComboBoxDitta.SelectedValue`, converted with `CInt`, equals that code. I convert before comparing because `Assert.Equal` on a boxed value against an Integer would fail if the list held another numeric type. It is still worth checking that the form's list really binds Integer codes and that `livello` 3 makes the company appear in it. The existing check on the job title and the one that no modal dialog opened stay as they are.